The World Oceans Day 2018 holiday runs on the wrong dates. It has the same window as Memorial Day, 28 to 31 May, so the two holidays overlap and World Oceans Day appears too early. It should run over its own days in June, starting 8 June, so the seasonal theme and colour show at the right time.

In the static setup of `Holidays`, each `HolidayType` gets a name, a start `DateTime`, an end `DateTime` and a `Color`. The World Oceans Day 2018 entry has the exact start and end of the Memorial Day line above it, 2018-05-28 to 2018-05-31. That looks like a copy-paste slip where only the name and colour were changed. As a result the two holidays share one window, and whichever the lookup matches first probably hides the other. I'll have to check how the active holiday is chosen to be sure.

The fix is to give World Oceans Day its own range. Every other entry starts on the holiday and ends three days later, so I'll follow that: 8 June to 11 June 2018. The colour and name stay as they are. I don't want to restructure how these holidays are declared, since only this one entry is wrong. After the change there is no overlap with Memorial Day, which ends on 31 May, or with Independence Day, which starts on 4 July. A test should check that a date such as 2018-06-09 resolves to World Oceans Day and that 2018-05-29 resolves to Memorial Day.